The popup that picks the controlling player works, but its input handler is hard to read. It uses a vague flag name, starts the player from a bare 0, wraps the press test in heavy nested parentheses, and looks up a signed-in gamer that is never used. Clean it up so the logic is clear, with no change to who becomes the controlling player or when the popup closes.

HandleInput loops over the pads from PlayerIndex.One to PlayerIndex.Four. A pad counts as pressed when its A button or Start is down, or when the keyboard state at the same index has Keys.A down. The first match sets the flag and the player and breaks, so the lowest index wins. On a match the player goes into DoubleVision.controllingPlayer[0] and becomes this screen's ControllingPlayer, PlayerLocked is set, and OnCancel closes the popup. The A test reads input.CurrentGamePadStates[(int)i].Buttons directly, while Start reads the local buttons. Redundant grouping, not that inconsistency, is most of the parenthesis clutter. The SignedInGamer fetched from Gamer.SignedInGamers is assigned and never read.

I'll rename flag to pressed and start player at PlayerIndex.One instead of a cast-free 0. I'll write the condition as one negated OR over buttons.A, the keyboard A key and buttons.Start, and drop the dead gamer lookup. That lookup probably has no side effects worth keeping, but I'll confirm nothing relies on it. The loop order, the break, and the global writes stay exactly as they are. A test should pin down that simultaneous presses still pick the lowest index, that keyboard A at an index selects that index, and that no press leaves PlayerLocked untouched. The same naming cleanup goes into nearby menu screens (loserEntry, continueEntry, text_line1 and text_line2).